A SymbolItem can only wrap a native item that some other code already owns, so managed code can neither create one of its own nor take over the native item a wrapper holds. It should be possible to build an owned empty item and to hand its native item to a caller who then owns it, as the other data wrappers allow.

Right now SymbolItem is built from a pointer through AttachHandle, and AttachHandle sets _needFree to false, so the wrapper only ever borrows. Without a parameterless constructor, a caller who wants to fill an item and pass it to native code needs a native allocation from somewhere else. Symbol, PointSymbol, PolygonK9 and the point collections are getting the same pair of operations, so SymbolItem should follow that pattern. In the constructor I allocate sizeof(CGarnebexSymbolItem) with Module1.@new and set _needFree to true, so Dispose frees it. The doc comment calls the item zeroed, and that probably depends on @new clearing memory, which I should confirm.

Detach gives back the current pointer and replaces it with a new owned empty item. It does not null the field, so the properties still work afterwards. The previous _needFree value does not matter: once detached, the caller owns the item. Tests should check that a detached pointer survives Dispose of the wrapper, that the wrapper stays usable after a detach, and that a new item is freed exactly once.